Every game test class repeats the same setup and teardown: a temp save folder of its own, an engine reset before and after, and clearing WW_SERVER. The copies have drifted, and some don't clear WW_SERVER or check the folder exists before deleting. I want one shared fixture so every test starts and ends clean.

Right now FriendsTests implements IDisposable itself. Its constructor points WW_SAVE_DIR at a fresh temp folder and calls EnginePlayer.Reset. Dispose resets again, clears WW_SERVER and deletes the folder without checking it exists. ServerTests, ArenaTests, MapTests, GemTests and the others each carry a near-copy with small differences. StartTests, TutorialTests, GemTests and SpellBookTests never clear WW_SERVER. DebugTests is the only one that guards the delete. Because the engine keeps its state in statics, any drift like this can leak state from one test into the next.

I'll put an abstract GameTest base class next to TestScene. It points WW_SAVE_DIR at a fresh temp folder, resets in its constructor, and has a virtual Dispose that resets, nulls WW_SERVER and deletes the folder only if it exists. A base class beats an xUnit class fixture here because each test needs its own folder and its own reset, not one shared per class. FriendsTests then only inherits the base class and drops its System and System.IO usings. LevelUpTests overrides Dispose to restore EnginePlayer.Log and then calls base.Dispose. The base constructor runs before the subclass constructors, so ServerTests and MapTests still build their scenes after the reset. The friends tests should behave exactly as before.